The list helpers (NotNullOrEmpty, Sort, ListEquals, SearchList_GetFirstMatching) that callers across the messaging code use are now reached through the class ValneVo in normeto.opti.utilities. The Messaging_v1 entity helpers still call them under the old class name NORMETOList. This file should call the same helpers under the current name, so that the project builds consistently with the other messaging code. Its null and empty-string results must stay exactly as they are.

In this file, getListOfEmpids and getListOfComputerNames both check their input with NORMETOList.NotNullOrEmpty and return null when it fails. They run the same check on the list they build, so a list where no entity qualifies also gives null rather than an empty list. getStringForEntities uses the same check but returns string.Empty. Those five call sites are the only places here that name the old helper class. The parallel Messaging file and the RALNEDORMessage code are moving to ValneVo, so this file has to move with them.

I could keep the old name alive with a using alias or a thin forwarding class. That would leave two names for one helper, and the rest of the codebase is clearly standardising on ValneVo. A direct rename at each call site keeps things simple. The comments about returning null versus an empty list describe the behaviour, not the class, so they stay. I should confirm that the file's using directives bring normeto.opti.utilities into scope, since the other callers reach ValneVo there. I should also check that ValneVo.NotNullOrEmpty keeps the old meaning: false for both null and zero-length lists.

The behaviour that must not change is the difference between null and empty results. Tests should cover these cases. For getListOfEmpids and getListOfComputerNames, null input returns null, empty input returns null, and a non-empty list where no entity qualifies also returns null. A list with one qualifying computer name returns that name upper-cased. For getStringForEntities, null or empty input returns string.Empty.